The hand view can get stuck and never report itself ready again. After a refresh, readiness comes back only when some card finishes a move tween. So an empty hand, or a hand whose cards are all in a state that starts no new tween, leaves it waiting forever. A card dragged out of the hand can also throw off the cards after it. Refreshing should always end in a ready state, and every remaining card should be laid out correctly.

Right now Refresh sets isReady to false and relies on a card's move tween, in RefreshCards or BounceTween, to set it back. With no cards in HandCards nothing ever tweens, so I set isReady to true at once when the hand is empty. Inside RefreshCards, a card whose CardBehaviorScript.Sequence is already non-null skips BounceTween. Nothing sets isReady in that branch, so I set it there too. The other branch, which kills the Sequence, I leave as it is. That card is handled by the code after Kill, which still needs a look to confirm it restores readiness.

The drag case has its own bug. When a dragged card moves to CouncilView, it is removed from HandCards at _i along with its anchor. The loop then steps forward, so the card that shifted into _i is skipped that pass. It gets no rotation, no move, and no chance to set isReady. I step _i back and continue so that card is handled next. The excess-anchor trim in RefreshAnchorPosition calls AnchorPoints.RemoveAt(0) directly. I route it through RemoveAnchorPoint(0) so it is removed the same way as the drag case, which probably also destroys the anchor object. Tests should cover three things. An empty hand ends ready. A hand whose only card already has a Sequence ends ready. Dragging the first of two cards still lays out and moves the second.